The custom form field parser is hard to read because its local variables carry generic numbered names like nodeList1, node1, nodeList2, node2, element1, id1 and item1/item2. There is also an `attribute` variable that actually holds a custom form field. Anyone maintaining the XML parsing, value lookup, add/remove field logic or the selected-values comparison has to work out what each variable is. I want these locals to have names that say what they hold, so the code can be followed at a glance. Behaviour must stay exactly the same.

The parser works on an XML string with a root element and field elements. Each field element has an id attribute and value child elements. ParseFieldIds selects every field node under the root and collects the integer ids it can parse. The method that resolves fields loops over those ids and calls _customFormService.GetFieldByIdAsync. Value lookup finds the field node whose id matches fieldId and collects the trimmed inner text of its value nodes. The add and remove paths both walk the field nodes to find the one matching field.Id. When fieldsXml is empty, the add path creates a fresh root element. The comparison near the end checks that every value in valuesThatShouldBeSelected appears in selectedFieldValues.

The trouble is naming, not logic. Four of these loops use nodeList1/node1, and the value lookup nests nodeList2/node2 inside its one. A reader has to keep in mind which level of the XML each number refers to. The `attribute` variable is misleading: in this XML code "attribute" already means the XML id attribute, yet here it holds a form field entity. element1 does not say that it is the new root element, and item1/item2 do not say which collection each comes from.

I'll rename by role, and do it the same way in every method: fieldNodes and fieldNode for the field level, valueNodes and valueNode for the value level, and newRootElement for the root created when the XML is empty. id1 becomes id, attribute becomes field, and item1/item2 become requiredValue and selectedValue. I'm choosing domain names over shortened XML names like nodes or n because the same loop shape appears in four places. If the wording is the same everywhere, readers can spot the duplication, and it will be easier to pull into a helper later. I won't do that extraction now; it would change structure, and this should stay a pure rename. The SitemapEventConsumer, which wrongly spoke of forums and pages, gets the same rename to forms.

The edge cases are scope collisions. In the value lookup there is already an `out var id` from the TryParse, so the outer name must not reuse `id`. fieldNode and valueNode don't clash with it. In the add and remove paths there is a method parameter `field`, so the loop variables there must not be called field, and fieldNode is fine. Renaming id1 to id in the resolve method is fine only if nothing else in that method's scope is already called id; I need to check that when I make the edit. The `!` null-forgiving operator on the Attributes lookup stays exactly as it is. So do the null checks on SelectNodes, the `found` flag logic with its plain equality comparison, and the (XmlElement) cast.

Nothing outside these method bodies needs changing. The names are all locals, so public signatures, the ICustomFormFieldParser contract and the XML constants stay the same. The only renamed method is the private one in the sitemap consumer, and its callers are in that same class.

Tests should pin down the unchanged behaviour, and these are worth having if they don't exist yet. ParseFieldIds should return the parsed ids and skip field nodes whose id is missing or not an integer. Value lookup should return only the trimmed values of the field whose id matches. Adding to empty XML should produce a root element containing the new field. Removing a field should take away only the matching field element. The selection comparison should succeed when the selected values are a superset of the required ones and fail when any required value is missing.